When an observer is destroyed, its teardown copies the secondary subjects into the primary subject list just to loop over everything once. This grows the primary list during destruction and briefly mixes the two lists. Each list should be unregistered and emptied on its own, with the same outward behaviour.

Right now OnDestroy calls AddRange to append m_OtherSubjects onto m_SubjectsList. It then walks the merged list and calls UnregisterObserver(this) on every subject whose MonoBehaviour cast is not null under Unity's comparison, and finally clears both lists. The merge is only a convenience for iteration. It can make m_SubjectsList reallocate right when the object is going away. For a moment it also leaves that list holding subjects it never registered with, which is confusing if anything looks at the list during unregistration. The fix is a small private helper that takes a List<ISubject>, runs the same null-guarded unregister loop and clears that list. OnDestroy calls it once for each list. This avoids a temporary copy and keeps the guard in one place.

The unregister calls stay the same. A subject held in both lists is still unregistered twice, as before. Destroyed subjects are still skipped by the Unity null check. A test should destroy an observer with live subjects in both lists and check that each one receives UnregisterObserver. It should also check that a destroyed subject is skipped, and that both lists end up empty.